When a rewarded video is closed early or fails to play, the placement's tag stays set. A later, unrelated video then pays out that old placement as well. One example: a cinema ad skipped partway means the next backpack video also pays the cinema reward. After an unsuccessful video, a later reward should pay only its own placement.

Today `VideoAdCallBack` only grants on "AggregationVideoAdCanSendReward". On "AggregationVideoAdCannotSendReward" and "PlayVideoAdError" it only resets `isClicked`. The `GameDataController` flags such as `tag_movieAD` or `tag_getPackRoomAD` survive. The reward path probably checks every tag that is set, so a leftover flag gets paid alongside whichever video finishes next. I'll clear all the placement tags on those two failure messages, in one small helper, so the list of tags lives in one place. Clearing only the tag of the failed placement isn't possible here, because the callback gets only a message and a block id. Resetting everything is correct because only one video runs at a time. The other messages keep their plain `isClicked` reset.

The test sets `tag_movieAD` and sends a cannot-send-reward with the cinema scene id. It then triggers the pack-room video and checks three things: `item_MaxCount` grows by 40, money is unchanged, and `movieTime` stays at 4, so the cinema payout did not fire.